In the birthday picker script, the private flag that records whether the selected year is a leap year is named `isYear`. The name does not say what it means, and readers have to rely on the Chinese comment beside it. The flag should carry a name that states its meaning, with behaviour left exactly as it is.

Inside `SelectBrithday`, the year selection callback sets the boolean `isYear` with the usual Gregorian test: divisible by 400, or divisible by 4 and not by 100. The month callback then reads it to choose between `DayEnum.D29` and `DayEnum.D28` for February. The logic is fine. The trouble is that `isYear` reads like "is a year" when it really means "is a leap year". I rename it to `isLeapYear` and keep the declaration comment.

The field is private, so the only references that need updating are its declaration, its two assignments and the February check. Nothing outside the class can depend on it. I don't change the leap-year rule, the month-to-day mapping or the misspelled class name here, because renaming the class would mean touching the scene bindings. A test should confirm that February still shows 29 days for years like 2000 and 2024 and 28 days for 1900 and 2023.